Clicking save for the extra ("other") reservation data before the other-reservation lookup has run, or after it found nothing, crashes the handler. The same happens when a group form loads its extra data. Both should run the usual key check and report its result instead of failing.

OnSaveOtherDataClick calls OtherReservation.CheckKeys with the two input boxes. OtherReservation only holds an object once a lookup has assigned one. Until then it is null, so the condition throws a NullReferenceException whenever the client and RezerwacjaID checks pass. Skipping the branch on null would hide the problem: the user would get no message, and the key check would not run at all. Creating the object eagerly at construction might break code that relies on null to mean "not looked up yet". I will check the keys on a fresh CRezInne built from the current box texts, with reservation ID 0 and false for the last flag, which probably means it does no loading. I will use this only when the field is null, so the check still happens and an existing object is left alone.

LoadOtherReservation in the group form has the same pattern, so I will apply the same fix there, keeping that form's true flag. A test should build the group form without running its constructor and set client, currentGroup with GrupaID 7, and both key boxes. It should then invoke LoadOtherReservation and assert that the handler shows exactly the key check's message ("|Błąd odczytu pliku licencji rezerwacji") instead of throwing.